In the quest scene, the controller tracks characters in two lists: all characters, and user characters only. When characters are cleared or removed, only one of the lists gets updated. The other keeps entries whose game objects have already been destroyed. Both lists need to stay in step so later lookups don't find dead characters.

The controller keeps chara_pair_list_ for every character and user_chara_pair_list_ for the user-side ones. The clear-all method destroys each game object and clears only chara_pair_list_. The method that finds a user character by id under a "User" parent removes it only from chara_pair_list_. The method that looks the character up in user_chara_pair_list_ removes it only from that list. In every case one list is left holding a KeyValuePair whose CharaController is destroyed. Any later Find or iteration then reaches a dead object, probably causing missing-reference errors or stale results.

The fix is to make each of these three paths update both lists. Clear also empties user_chara_pair_list_, and each remove call drops the same pair from the other list. KeyValuePair compares by value, so Remove matches on key and controller. If the pair is not in the other list, Remove just returns false, which is harmless. A test should confirm that after clearing, and after each kind of removal, neither list still holds the destroyed character.